The comments around stream direction in the sub-graph view models still talk about "source" and "sink" sub-graphs. The switches and conditions they sit on test STREAM_DIRECTION.LEFT_TO_RIGHT against the other direction, so the comments mislead readers. They should describe what each direction actually does.

The LeftSidePorts and RightSidePorts getters switch on _subGraphDataViewModel._streamDirection, with a case for STREAM_DIRECTION.LEFT_TO_RIGHT and a mirrored handling for the other direction. Their comments describe "source" and "sink" sub-graphs and end with "Any other direction gives null". The column-ordering loop and the blocking-line code in the other view model check _streamDirection == LEFT_TO_RIGHT, yet their comments speak of a sink, or of a "source or sink side". The code reasons in directions while the comments reason in roles, and the role mapping no longer holds.

I am only rewording the comments: left to right puts inputs on the left and keeps the sorted column order, right to left mirrors both. I drop the "any other direction gives null" remark rather than confirm it, because I have not checked whether the switch default returns null. That still needs a look. No behaviour changes, so no new test is needed. I should also search the rest of the project for leftover source/sink wording.